The GPS ping page's filtered history view and its delete action are unreliable. With raw time turned off, the filtered list treats an entry as backdated almost every time, even when the chosen hour and day match the present. Deleting tagged time entries can remove the wrong rows once the view is filtered. In the boat list, deleting with nothing selected does not behave like the time list. The filtered view should bind and refresh like the raw one, backdating should be judged at minute precision, and deletes should hit exactly the entries the user tagged or selected.

When RawTime is false, the page sets Rounds from FilteredGpsHistory(), which returns a plain List<GPS_History>. Raw mode binds SeasickLogUiState.GpsHistory directly, and that is probably an ObservableCollection. The filtered result should get the same kind of collection. I plan to wrap it in a new ObservableCollection<GPS_History> in all three places that rebind: the RawTime setter, the refresh on the main thread, and the rebind when the page appears. The existing comment still holds. The filtered collection is a separate copy, so removing rows from Rounds only reaches the shared history in raw mode.

The backdated test compares DateTime.Parse(backDateHour) with DateTime.Now using full DateTime inequality. Now carries seconds and sub-second ticks, so the two values almost never match, and every entry counts as backdated. Truncating both sides would work. Comparing the "HH:mm" strings is shorter and matches the minute precision of the hour picker. The day check already compares .Date values. The Parse calls can still throw on a null or bad value, as the existing comment says, and I am leaving that alone.

In the delete path, taggedIdx holds indices that probably come from timeSelectControl. That control is bound to SeasickLogUiState.GpsHistory, but the code resolves those indices against Rounds. In filtered mode Rounds is a shorter list in a different order, so an index can point at the wrong entry or run past the end. Resolving against SeasickLogUiState.GpsHistory fixes that. The fallback that removes everything in Rounds when nothing is tagged stays as it is. In the boat branch, the ternary tests boats, which seems to be the flag that chose this branch, not a check on whether any row is selected. I am changing the test to rows.Any(it => it.Selected), so it mirrors the times branch: delete the selected rows if there are any, otherwise delete all of them.

Tests should pin down four things. A filtered view must pick up later changes to Rounds. Setting the hour and day to the current minute must not count as backdated. Deleting by tagged index in filtered mode must remove the matching GpsHistory entries. Deleting boats with no selection must remove every row, and with a selection must remove only the selected ones.